When a jetpack rider collects gas outside single-player, the refill goes to the survivalSmall gadget instead of the jetpack the rider is actually burning, so the pickup does nothing visible. The single-player branch also names the jetpack id differently from elsewhere. Gas pickups should refill the jetpack in use in both modes.

In CollectibleItem, a rider with a RiderJetPackBehaviour gets half the collectible's value added to GasLeft on a JetPackGadget from GadgetsManager. The id is chosen by whether a SinglePlayerGameManager exists. It is GadgetID.jetpack in that case and survivalSmall otherwise. The comment says the gadget is survivalSmall when there is no single-player manager, so it only restates the code and does not show which gadget RiderJetPackBehaviour picks. GadgetFactory builds a JetPackGadget for jetPack, jetPackD and survivalSmall alike, so the cast succeeds quietly and hides the mismatch. The lowercase jetpack probably is not the enum member either; the factory uses jetPack.

I'll mirror the behaviour's choice: jetPack in single-player, jetPackD otherwise. Asking the rider's behaviour for its gadget would be sturdier, but that needs a look at what RiderJetPackBehaviour exposes. If GetGadget returns null for a gadget that was never created, GasLeft throws, so I should check that GadgetsManager holds these ids. A test should pin down, in both modes, that a pickup of value 10 adds 5 to the same gadget the rider consumes.